Long control messages from the gateway are not delivered. When the gateway splits a JSON-RPC control message into fragments, for example a large on_display_message, the client neither forwards it to the tunnel device nor raises it on the proxy's control channel intact. This happens in both the direct VPN site and the proxy device. A short final fragment, such as one carrying only 3 bytes, also gets rejected as "too short". Reassembly should produce exactly the text the gateway sent, whatever the size of the last piece, so users see the whole message.

Both reassembly paths work on a fragment laid out as a 4-byte control header, the inner subtype at byte 4, compression at byte 5, a big-endian count of bytes still to come at bytes 6..9, and data from byte 10. In the proxy the data start is computed as CTRL_MSG_HDR_SIZE + CTRL_FRAGMENT_HDR_SIZE, so CTRL_FRAGMENT_HDR_SIZE probably covers only the 6 bytes after the control header. The length the code works with, msglen in the site and controlPacketLen in the proxy, is probably the header's length field, which already excludes those first 4 bytes. Subtracting CTRL_MSG_HDR_SIZE again when computing the chunk length drops 4 bytes from every chunk. The total expected (remaining + chunk) and the copied bytes then disagree with what actually arrives.

The "too short" guards have the same problem. The site rejects anything up to CTRL_MSG_HDR_SIZE + CTRL_FRAGMENT_HDR_SIZE + CTRL_COMPRESSION_HDR_SIZE, and the proxy rejects anything up to a literal 11. A last fragment whose length field is 6 plus 3 data bytes is at or below either bound, so it gets discarded and assembly resets. I will make both chunk lengths the length minus CTRL_FRAGMENT_HDR_SIZE only. I will also make both guards reject only a fragment that carries no data at all, meaning a length at or below CTRL_FRAGMENT_HDR_SIZE. Using the named constant in the proxy instead of 11 keeps the two implementations in step. I am not touching the remaining-count logic, since it already matches the gateway's meaning: the last fragment carries 0.

The edge case that matters is a message just over one fragment's capacity. With 65529 data bytes per fragment, a 65532-byte text leaves a 3-byte tail. That tail exercises both the short-fragment guard and the per-chunk arithmetic in a single run.

Tests should build those fragments the way the gateway does, with the length field set to 6 plus the data and the count of remaining bytes at offset 6. They should then check that exactly one message equal to the original text comes out. For the site, I will feed the fragments into the non-public HandleControlPacket and capture what reaches the tunnel device's SendTo. For the proxy, I will go through VpnProxySite.HandleControlPacket and capture what reaches OnControlChannelMessageReceived. I will share one fragment builder between the two tests.